The VMA2100/VMA3000 switcher driver cannot be started by the host over TCP. When the host passes the controller's IP address and port, nothing builds the transport and protocol, so the driver never connects and never sets its web configuration link. The driver should start like the other IPEX switcher drivers, connecting as its own model.

Today this driver reports its model as ModelID.VMA2100_VMA3000 and has a switcherProtocol_OnStarted handler, but nothing handles the host's TCP initialization with an address and port. Without it, no TcpTransport or SwitcherProtocol exists, so the OnStarted handler never runs and the web link is never set. The imports are also wrong: ModelID is nested inside the Arranger class, not a namespace, so the import has to become a static import. The Crestron.RAD.Common.Exceptions import appears unused and can go. System.Net is needed for IPAddress.

I'll write Initialize(IPAddress, int) to create the TcpTransport, set Port, assign it as ConnectionTransport, and build a SwitcherProtocol from Id, the address string, port, SwitcherSize, Model, and the driver's folder (/user/Data/UsedThirdPartyDrivers/ plus the class name). I subscribe OnStarted before calling DeviceProtocol.Initialize(DriverData), so the started event can't fire before the handler is attached. Passing Model rather than a hard-coded value keeps the protocol on this driver's model. Because the protocol connects only after a delay, a test should check that the driver is not connected right away, later reports connected, and then gets its web link attribute.